Calls into DialogManager that choose a dialog style pass bare integers: 1 for a single-button dialog and 2 for a two-choice dialog. This happens in the image-loading error paths of NetworkRequestManager and in many menu and card screens. A reader cannot tell what the number means without going into DialogManager, and a wrong literal would slip through review. I want every one of these call sites to name the dialog type it wants, so the code reads clearly and future edits are less error-prone. Behaviour has to stay exactly the same.

In the image-request code of NetworkRequestManager, each error branch calls InvokeNetworkErrorDialog with a leading integer. Code -1121 (image cache error) and the m_isImageCacheError branch use 1, and their callback just sets requestImageStatus to 2. The general failure branches and the -1118 retry-exhausted branch use 2, and their callback checks _result == 0 to go to the FATAL scene or else retry. So 1 clearly means an OK-only dialog and 2 means a yes/no choice. The magic numbers hide that.

DialogManager already exposes named result constants such as RESULT_NO, and callers elsewhere use them. The natural fix is matching named type constants on DialogManager, TYPE_OK and TYPE_YESNO, with values that equal the current literals. I also considered an enum. It would change the parameter type of InvokeNetworkErrorDialog, InvokeCommonErrorDialog and SetDialogInfo, and would force casts at any caller I miss. Int constants stay source-compatible and follow the existing RESULT_ pattern, so I go with constants.

The same literals appear in GuildPvN, GuildMenu, CardManager, EvolCardWindow, cardStatusView and the other partial of NetworkRequestManager. Those should be converted together so the codebase is consistent, and I still need to search for any remaining InvokeNetworkErrorDialog, InvokeCommonErrorDialog or SetDialogInfo calls that use raw numbers. The error codes (-1121, -1118, errorCode, resultFromCheckAndResult) and the _result == 0 checks stay as they are. Replacing those result literals with RESULT_ constants is a separate concern, and I leave it for now. Each branch has to keep exactly its current type: the cache-error paths use OK and the retry paths use YESNO. Swapping one would change which buttons the player sees.

A test should pin down that TYPE_OK equals 1 and TYPE_YESNO equals 2. That way a later renumbering cannot silently change the dialogs. A quick manual pass should also confirm that the -1121 path still shows a single button and reports status 2, and that the -1118 path still offers return or retry.